The call to Water_EL in the right-wall block that sets trcT.WaterEL is unqualified. The shared water, surface and support helpers are being switched to calls through their owning modules, so this call should name its module too. That way the right routine is resolved without ambiguity, and the code reads the same as the other callers.

In the RightWall block, trcT.WaterEL is set from a bare Water_EL(i, trcT.X, FD, WaterIndex, FD.Walls(0).S(i)). The other call sites are being changed to FlowBoundaryHelpers.Water_EL: the wall stress calculator, the SVE_DS and SVE_FEM functions, and the tidal uplift routines. Likewise Y_Surface goes to SurfaceCalculations, and REDIM_Support_Results goes to SoilReinforcement. Once that happens, an unqualified Water_EL is probably either ambiguous or no longer resolvable through module-level import. That makes this line the odd one out, and it may not compile.

I only add the FlowBoundaryHelpers prefix. The arguments stay the same, including WaterIndex passed by reference and the stage FD.Walls(0).S(i), so behaviour should not change. I am not adding an Imports alias, because the other files are being switched to explicit qualification and this should match them. Other unqualified calls in this file still need a look. A check should confirm that trcT.WaterEL, and with it HW and hw2, come out the same as before for a sample right-wall stage.